The discovery loops' error logging in DiscoverPlusDeviceTask and StartDiscover calls ToString() on an exception message that is already a string. It's redundant noise that analyzers flag. Clean it up so the logs read the same but the code is simpler.

In the catch blocks of DiscoverPlusDeviceTask and StartDiscover, the code builds a debug line by interpolating ex.Message.ToString() and passes it to Utils.DebugWrLn. It then waits before retrying: one millisecond in the first loop, cENDPOINT_URL_CHECK_REQUEST_TIMEOUT_MS in the second. Exception.Message is already a string, so the ToString() call does nothing except add clutter. It probably also draws an analyzer warning.

The fix is to interpolate ex.Message directly. I'm not switching to logging the whole exception with ex.ToString(). That would change the log content and make it longer, and this task is a tidy-up, not a change to what gets logged. The retry delays and cancellation handling stay exactly as they are. The output text should come out the same. A null Message is possible in principle, but interpolation handles null fine, so nothing new goes wrong there. No test is really needed beyond checking that it builds. If anything, a test could check that the logged text still starts with the method-name prefix followed by the message.